When the game ends, whether from the timer running out or a real game over, the delayed score sequence is started again on every GUI repaint instead of once. This can run the score handling many times and waste work. It should run exactly once per game over.

In the end-of-game branch of the GUI code, after drawing either timeOverImg or gameOverImg, I call StartCoroutine(DelayedScores()) unconditionally. OnGUI-style code runs many times per frame, often several times, so each pass launches another DelayedScores coroutine. Whatever that coroutine does after its delay, probably score submission or a switch to the score screen, then happens once per copy. The fix is a private guard field, scoresStarted. I check it in that branch, set it, and start the coroutine only on the first pass. I prefer this over starting the coroutine at the point where GAMEOVER or timeOver is set, because that logic may be spread across the other files of this partial class and the draw branch is the one place both end paths meet.

The field starts false, so the first game over still triggers the scores. If the scene is reused for another round without reloading, scoresStarted also has to be cleared wherever GAMEOVER and timeOver are reset. I still need to check whether such a reset exists. A test should confirm that DelayedScores runs once for each kind of game over, even across many repaints.